The island test that builds the gold hoop's elongation and shorten curves no longer fits how `Keyframe` is built after the related changes elsewhere. The suite should build again, and both curves should stay flat at value 1 so the hoop test behaves as before.

Right now the staff test builds `ElongationCurve` and `ShortenCurve` from two keyframes made with a positional constructor, `(0, 1)` and `(1, 1)`. That means time 0 and time 1, both with value 1. The `Keyframe` type is being reworked in other files, probably so that the two-argument form is gone or no longer means time then value. So this call site has to set time and value some other way. I set `time` and `value` by name with an object initialiser. That says exactly which field gets which number and does not depend on which constructors exist. It is better than guessing at a new overload.

Any other fields, such as tangents, are left at their defaults, probably zero. Both keys have value 1, so the curve should stay flat at 1 no matter how it is interpolated, which is what this test needs. Other places that build `Keyframe` positionally still need a look. The test should still show that a hoop with constant curves runs through `IsBo = true` and the following frames as it does today.